On high-DPI displays the status card's text blocks (heading, device name, main value) land in the wrong place or at the wrong size, because the layout scale does not match the DPI that drawing actually uses. The card should look the same at every scaling setting.

The paint routine lays out the heading, device and main text in 96-DPI units. It computes a scale factor, converts the control's pixel Width back into those units as w, and then builds each rectangle through Rect with that scale. Right now the factor comes from the control's DeviceDpi. The text itself, though, is drawn on the Graphics g, and its fonts are sized in points against g's resolution. When DeviceDpi and g.DpiX disagree, for example when the process isn't per-monitor aware or the card is painted onto a different surface, the rectangles are scaled for one DPI and the glyphs for another. Text then clips or drifts.

I'll take the factor from g.DpiX so geometry and font rendering share one source. I use DpiX only, since this layout is horizontal-driven and DpiX and DpiY are normally equal. A test should paint at 96 DPI and at a higher DPI and check that the three text rectangles stay proportional to the card width. Other paint paths in the file that still use DeviceDpi probably need the same look.